In the flash-content-to-string method, the StringBuilder is called ordNum even though it collects the order number line, every option and the last line. The name misleads readers. It should be renamed to describe the whole content, with no change to the output.

The method starts a StringBuilder and appends the order number line (m_orderNumberLine plus m_orderNumber). It then appends each entry of m_options and finally m_lastLine. The result is turned into fromFlash and returned. The builder is named ordNum, which only fits the first append. Anyone reading the option loop or the last-line append could think they are adding to an order number. This is one part of a wider naming cleanup in the namespace, where vague or wrong local names such as dstr, dchar, crcb and epluscharIndex get descriptive ones. So I'll rename the builder to contentBuilder, matching the "Flash content to string" comment, and leave fromFlash and the surrounding try block alone.

This is a local variable, so nothing outside the method is affected. Every use must change together, or the build breaks. Order and line endings stay the same because the AppendLine calls are unchanged. If a test exists for this, it should only confirm that the returned string still holds the order number line, the options in order and the last line, each ended by a newline.